When saving department channels fails partway through, the transaction rolls back, but some edited, added or deleted rows in the dialog are already marked as saved. A retry then silently skips those rows, so the user's changes are lost. Rows should keep their pending state until the whole save commits.

The save runs three `departmentChannelTableAdapter.Update` calls on one transaction: deleted rows first, then modified, then added. `AcceptChanges` on the data set runs only after `t.Commit()`, and the comment explains that this ordering keeps rows pending after a rollback. That reasoning misses something. The adapter itself accepts each row as soon as that row is written, because `AcceptChangesDuringUpdate` is on by default. So if the added-rows update throws after the deletes and modifications went through, the rollback undoes them in the database. In the bound `DepartmentChannel` table, though, those rows are already unchanged or detached, and a retry never sends them again.

I want the bound rows untouched until the commit succeeds. I could turn off `AcceptChangesDuringUpdate` on the adapter, but the generated table adapter probably hides its inner data adapter, so that would mean reaching into it. Running the three updates against `DepartmentChannel.Copy()` is simpler. Copy keeps each row's state, including deleted rows, so the three filtered selects still pick the same rows. The adapter then accepts rows in the throwaway table only, and `AcceptChanges` on the real data set still runs after the commit. The misleading comment goes.

One edge case: values the database writes back on insert, such as generated keys, now land in the copy and not in the bound rows. I need to check whether anything depends on those values after the save. A test should make the added-rows update fail and then confirm that the bound rows still hold their Deleted, Modified and Added states, and that a retry writes all of them.